The avatar-loading coroutine in FriendAvatar declares a local texture named m_Texture, which shadows the class field of the same name. Readers easily mistake it for the field, even though keeping the field null on purpose is what stops OnDestroy from destroying the shared cached texture. The code should say plainly that this is a local, without changing behaviour. The loop condition, written as `false ==`, should also read more naturally.

Today the coroutine waits on File.Exists(path) every end of frame with no time limit. It then loads the texture through AvatarTextureManager.LoadTexture into a local that happens to be called m_Texture, builds a sprite from it, and scales the SpriteRenderer case by 80 divided by the texture width. Because the local hides the field, the field stays null, and OnDestroy probably skips destroying the cached texture. That outcome is wanted, but the identical name makes the code look as if it assigns the field. Someone "fixing" the apparent shadowing could start destroying a shared texture. So I rename the local to texture and reword the comment to say it is deliberately a local and not the field.

I am not assigning the field and guarding OnDestroy instead, because that would change ownership semantics. This is a readability cleanup. The uses of the local in Sprite.Create, the rect and the scale calculation all have to move to the new name. The unbounded wait stays as it is. A test should confirm that after destroying the component the cached texture still exists, and that the scale stays 0.5 for a 160 px texture.